The static flag in Telretor.Platform.Services that records whether Connect has been attempted is called `connections`. That name suggests a count or a list of connections, which misleads readers of the automatic sign-in logic. It should have a name that says what it tracks.

Right now `Services.connections` is a private static bool. Connect sets it to true before it authenticates, so it stays true even when sign-in fails. On a later automatic call, if the flag is true and State() reports not signed in, Connect skips the attempt and calls the action with false. So the flag really means "a connect has already been tried". The plural name hides that and makes the automatic-retry guard hard to read. I'm renaming it to `connectTried`. Behaviour stays exactly the same: same type, same initial false, same assignment point. I'm only changing the name, not the logic, because the logic is what's wanted.

The catch is that the field is private, so the compiler won't flag callers that reach it by name. The test helper FreshServices gets it through reflection using the string "connections". That string has to change to "connectTried", or GetField returns null and SetValue throws. It's probably worth searching the project for other reflection uses of that string. The existing tests should keep passing with no change beyond the string: an automatic Connect after a tried, not-signed-in state reports false, and a fresh state attempts sign-in.